In WeatherView, the per-item templates for the category list and the weekly forecast list are built through small helper loader objects. Each helper holds a back-reference to the page and an array of parent objects. That is awkward to read and keeps extra objects and references alive. The rows should be built directly by the page, and they should look and bind exactly as they do now.

Today I create a WeatherCategoryTemplate and a WeeklyWeatherTemplate. Each gets root set to this. Each is then handed a parentValues array holding the template, the stack, its frame or scroll, mainStack, weatherpage and the page. The DataTemplate points at the loader's LoadDataTemplate. Inside, the only outside thing the category loader reaches for is FindResource, through the page. I don't see parentValues being read at all, and I should confirm that for the weekly loader. So the nested class, its fields and the array are just plumbing.

I'll make the loaders private instance methods on WeatherView: LoadWeatherCategoryTemplate and LoadWeeklyWeatherTemplate. Each DataTemplate gets built straight from a method group. That keeps FindResource available without a back-reference, and it removes the ordering trick where the template has to exist before parentValues can be filled in. A static factory would lose access to the page's resources, so an instance method fits better. The grid layout, the dynamic FontAwesomeSolid family, the codetofontimage converter and the Primary colour lookup stay as they are. So does the behaviour that a missing resource key throws when the row is built. A test should check that both lists still render the right number of rows, and that the icon glyph and labels still bind to each item.